In the positioning simulation, every interpolation control code, including the plain two-axis linear ones (absolute, incremental and fixed feed), is rejected with the "cannot simulate this control" error. Users who chain two-axis straight-line moves cannot preview the path at all. The two-axis linear codes should be simulated as trajectories on the base axis and its partner axis. The arc, 3-4 axis and helical codes should keep giving the error.

Today the mapping from control code to simulating control sends the whole range from PosiCommonFXV.CTRL_A_LINE_2 through CTRL_I_HELI_LFT to SimuErrorCtrlFXV. That is why a chain starting with a two-axis linear point fails at sort time. The fix is to split that range. The codes from CTRL_A_LINE_2 up to CTRL_FEED_2 go to a new trajectory control. Everything from CTRL_A_ARC_MP through CTRL_I_HELI_LFT still goes to the error control. This relies on the constants being ordered so that the linear-2 codes sit before the arc codes. I should confirm that nothing falls in a gap between CTRL_FEED_2 and CTRL_A_ARC_MP; such a code would now return null instead of the error.

The new control answers SIMU_KISEKI and refuses a running graph. It builds a line from the start point to the end point. The absolute code takes the end directly from the X and Y addresses, and the other codes add them to the start. It raises an error when there is no partner axis or when the partner differs from the base's partner. The file header comment has to describe the new split. The existing test that used CTRL_A_LINE_2 as its "unsimulatable" example should switch to CTRL_A_ARC_MP. A new test should pin down an absolute line followed by an incremental line: two painters, with bounds 0 to 110 in X and 0 to 70 in Y. It should also check that sorting throws once axis 2's unit no longer matches.